The date-formatting culture field used by the event screens is named `jpCultureInfo`, but it actually holds the Traditional Chinese ("zh-TW") culture. The misleading name makes the localization confusing to maintain. Rename it to match the culture it holds, without changing any displayed text.

In this class, the field `jpCultureInfo` is initialized with `new CultureInfo("zh-TW")`. It formats the start, end and exchange-end dates into `startAndEndDateText` and `exchangeEndDateText`, using patterns like "yyyy年MM月dd日(ddd)" followed by "為止". The comment above the field only says it is culture info for date display. The name looks left over from a Japanese setup and no longer matches what the field holds. Anyone reading the call sites would assume Japanese weekday names, when they actually get Taiwanese ones. Renaming the field to `twCultureInfo` fixes the mismatch and has no effect on runtime output.

The same field appears in several sibling footer and scene classes, including `AprilfoolScene`, so I rename it consistently everywhere. Otherwise the naming would diverge across classes. In one sibling there is also an unused local `cultureInfo`, and `AprilfoolScene` still appends "まで". I leave both unchanged here so that this stays a pure rename. Since nothing behavioral changes, what matters is that everything compiles after the rename and the formatted strings come out identical.